The helper that turns the editor's posted text back into HTML is called `FixMe`, a name that says nothing about what it does. Other forum controls have a same-named helper with a different signature. Give each a descriptive name so readers can tell them apart, with no change in behaviour.

In this control, the private `FixMe(string)` turns the editor's "~~**~~" marker back into "<" and may do more cleanup after that. The "message" custom field calls it twice in a row on `Context.Request.Form[GetEditorFieldName()]`. A sibling control has its own `FixMe(string, string allowedhtml)`. That one also filters against the board's accepted HTML and feeds `AddTopic` and `emsg.Description`. Two unrelated helpers with one vague name make the call sites misleading. I'm renaming this one to `DecodePostedHtml` and the other to `FilterPostedHtml`, which describes what each does rather than leaving a placeholder.

This is a pure rename. The body, the double call and the arguments all stay exactly as they are. Both methods are private, so the only risk is a leftover call site. I'll search each file for any remaining `FixMe` reference and make sure it compiles. A test should confirm that the posted message for the "subject"/"message" path is stored the same as before, including the marker conversion.